The view code has picked up casts that do nothing: a cast of a literal to int, casts to int on values passed to `Initialize`, a cast to double around a sum that `Math.Sqrt` would widen anyway, and a cast to float on the camera's field of view. They make the camera-distance and zoom calculations harder to read. They also suggest type conversions that are not really happening. I want these casts gone so the intent is clearer. Slider setup, marker button sizing, distance and field-of-view ratios must all behave exactly as they do today.

The code has a few spots with explicit casts that seem to have no effect. The slider player is set up with `Initialize((int)(5), 5, 0)`, and the cast on the literal 5 is pure noise. The fly-mode marker button is set up with `(int)knobsliderplayer.width` and `(int)knobsliderplayer.height`. In the two `AfterMVPElaboration` callbacks, the squared components of `EyeTranslated` are summed and wrapped in `(double)(...)` before `Math.Sqrt`. `ZoomWithScale` casts `_CameraView.FieldOfView` to float before dividing it by `initialfieldofview`.

There is no functional bug here, only readability. Each cast claims a conversion that, as far as I can tell, is either trivial or already implicit. That sends a reader off wondering about precision or types for no reason. I want to remove them without changing any result.

I have to check what each removal actually means, because a wrong assumption would either fail to compile or quietly change an overload. For the button, removing the int casts is only neutral if `BitmapAndTexture.width` and `height` are already integers, or if `GL2DButton.Initialize` has no other overload that would now win. I still need to look at both. For `ZoomWithScale`, the float cast is only redundant if `FieldOfView` is already a float. If it were a double, the division would produce a double, and assigning that to the float `_ratiofieldofview` would not compile. So the compiler will catch that case, but I would rather confirm the type up front.

The `Math.Sqrt` case needs the most care. The `(double)` wraps the whole sum, not each operand. So today the multiplications and additions already run in the components' own type, probably float, and only the final sum is widened. Dropping the outer cast leaves that order unchanged: float arithmetic, then an implicit widening into `Math.Sqrt`'s double parameter. The value is bit-for-bit the same. One alternative is to cast each component to double so the sum is computed in higher precision. That would change results slightly and is a separate decision, so I am not doing it. The division by `EyeZ`, the cast back to float for `ratiofieldofview`, the logging, and the squaring of `_ratiofieldofview` in `ZoomWithScale` all stay as they are.

Nothing else needs to change as long as the types are what I expect. The main check is that the project builds cleanly with no new warnings or overload changes. A useful test would pin down the derived values. For a few known `EyeTranslated` and `EyeZ` inputs, the computed distance and `_ratiofieldofview` should match the current results exactly. For given `FieldOfView` and `initialfieldofview` values, `ZoomWithScale` should produce the same squared ratio as before. The marker button should also end up with the same dimensions as the knob texture.